The grid column setup uses anonymous scoped blocks that copy each column into a temporary named withBlock before setting its properties. This is awkward to read and maintain. The same column settings should be applied directly to each column, with behaviour unchanged.

After the grid columns are created, the setup code opens two bare brace blocks. Each one copies colDisplay or colFrozen into a local called withBlock and then sets properties through it. For colDisplay that is AutoSizeMode AllCells. For colFrozen it is the StringsWin.Frozen tooltip, a width of 20 and Visible set to false. The extra scope and the reused local name add noise and hide which column is being configured. Since the columns are reference types, the alias does nothing that direct assignment would not.

I'll assign the properties straight onto colDisplay and colFrozen, keeping the same values in the same order. That order still falls after AddTextBoxColumn and before AutoGenerateColumns and DataSource are set. I'm keeping the explanatory comment on AddImageColumn. No other code depends on the withBlock locals, so nothing else changes. A quick check after the grid is built should confirm the display column auto-sizes and the frozen column stays hidden at width 20 with its tooltip.